The translation lookups in CasePiece (frequency label, title label and card label) spell out every optional argument of LocalizationManager.GetTranslation by hand. This makes the calls noisy and hard to read. They could also drift from the library's defaults if those change. The calls should be trimmed to pass only the translation key, with the labels showing exactly the same text as today.

Right now CasePiece sets frequencyLabel and titleLabel from the lowercased frequency and type enum names, and sets cardLabel from the "card" key. Each call passes the same trailing arguments: true, 0, true, false, null, null. They hide the one thing that matters, the key, and they repeat the same boilerplate in three places. If those values match GetTranslation's declared defaults, I can drop them and keep the behavior. I still need to check the method's signature in the localization package to confirm each default really is true, 0, true, false, null, null in that order. I'm not assuming it.

I'd rather trim the calls than add a local helper. A wrapper would only move the noise somewhere else, and the method already supports the short form. Any other GetTranslation call in this file should be trimmed too, so the style stays the same. A test should check that each label shows the same translated string as before for every frequency and type value and for "card".